The layout call states send the active region loosely named values when they report what the related pane should show. The related pane can be a contact, a call, or nothing, and the names used today (Contact, Call, Empty, and in one state None) don't say clearly which of these is meant. In one place the statistics display is also told "Expanded" while elsewhere it's told "Active". Consistent, descriptive names are wanted across every layout state, so each transition plainly says whether the related pane holds a detailed contact, a related call, or nothing, and whether statistics are shown.

Every layout call state, including this one, reports transitions through RaiseActiveRegionActiveContentChanged with an ActiveContent value, a RelatedContent value and an alert level. Today the RelatedContent values are Contact, Call and Empty, and one state uses None where the others use Empty. Statistics updates are just as mixed: some states send StatisticsDisplayState.Active and one sends EventBroker.StatisticsDisplayState.Expanded. The enum members in the event broker contracts are being renamed to DetailedContact, RelatedCall and NoRelatedContent, and the statistics state becomes Shown. Every call site has to follow, or the build breaks.

In this state the work is a mechanical substitution at each raise. Contact becomes DetailedContact, Call becomes RelatedCall, and Empty becomes NoRelatedContent. The ActiveContent argument and the alert level (AlertLevel.Normal, skypeCall.AlertLevel or m_context.PrimaryCall.AlertLevel) stay exactly as they are. I won't change which content each transition selects, only its name, so behaviour stays the same for the paths that used Contact, Call and Empty. The one place I need to check is where None and Expanded become NoRelatedContent and Shown. If those old names were separate enum members, that transition may actually behave differently, so I need to look at the enum and at whatever consumes it in the view.

The other layout states and the state that used None need the same renames. That includes its qualified EventBroker.StatisticsDisplayState reference and the usings that become unused. Anything else that switches on RelatedContent or StatisticsDisplayState, such as view models and converters, probably needs updating too. Tests for the state machine should assert the exact RelatedContent and StatisticsDisplayState raised on each transition, so that a wrong mapping fails.